The limiter self-test leaves its background drain loops running after the priority and cancellation checks. This happens on success and also when an assertion fails partway through. Those loops can still draw on the upload budget during the later idle measurement and skew it. Both drains should stop whenever that section is left.

The section creates two CancellationTokenSources, `first` and `second`, and starts `Drain` loops against the limiter with their tokens. It then checks that a live-message priority and a cancelled `Wait` behave correctly. Leaving the `using` blocks only disposes the sources, and disposing does not cancel their tokens. So any drain still looping on `second.Token`, and on `first.Token` if it was never cancelled, probably keeps calling into the limiter afterwards. The same happens if an `Assert` throws in the middle. After `Thread.Sleep(2000)`, the idle loop of ten `limiter.Wait(Chunk, CancellationToken.None, false)` calls is meant to measure an uncontended limiter, so those leftover drains make it unreliable.

Cancelling at the end of the normal path would miss the assertion-failure path. Awaiting the drain tasks could hang if one is blocked. So I put a try/finally directly inside the two `using` statements and cancel both sources in the finally. Cancelling happens before disposal, so it never acts on a disposed source, and a token that is already cancelled is harmless. The idle phase should then reflect a limiter with no other consumers.